In the tavern scene, the Viking boss's minion spawner comes from a generic shared helper. It should not bring in just any minions as the boss's fury rises. It should bring in Viking axe men and shield men, matching the other boss scenes. A test should show they come in and die with the boss.

Right now UberCityTabern sets director.minionSpawner to BossArena.Spawner(), the same generic helper the other boss scenes use. Nothing in that call says which enemies the Viking boss's spawner should produce, so the minions do not belong to this fight. The SubwayCombatBoss and BW_Boss scenes are moving to Spawner.Build with their own prefabs: Iron Pin-Ups for one, bald and masked bullies for the other. I'll do the same here with Spawner.Build(2, false, …), passing Enemy.Prefab of Vikings.AxeMan and Vikings.ShieldMan built at Vector3.zero. I'm not adding arguments to BossArena.Spawner, because a per-scene call keeps each roster visible in its own scene. The summary comment also needs to mention the axe and shield men.

The test should pin down three things. The two guards are present from the start and must not count as spawned minions. No further minions appear before the fury rises. Once it does, exactly two fighters whose names start with "Viking_" come in, finish spawning, and die with the boss. I should still check that these prefab names actually carry that prefix.